The client ignores the server's shop message, so F2 never opens a shop and goods can't be bought. Opcode 26 only queues a dialog text and drops the display duration the server now sends. Guide notices on opcode 28 aren't handled at all.

Right now the frame switch handles ReadClan, ReadTutorial, opcode 26 as QueueTextDialog reading only a string, and SetupAndActivate. Everything else falls through to PacketDispatcher.Dispatch. Shop frames (65) and guide notices (28) therefore go to the dispatcher, which probably doesn't know them. Opcode 26 now carries a text plus an int of ticks, so reading only the string leaves the int unread in the header. I'll rename the constant to OpenTextDialog, read both fields in order, and call MessageDialog.OpenTextDialog with the duration. I'm keeping these in the switch beside the other header-read cases rather than moving them into the dispatcher.

ReadShop sits in its own partial file. It parses the kind and the tabs, appends a bag tab when the kind is 0, and opens the panel. HandleNotice reads the string first and then the sbyte. The MessageDialog and CharacterController signatures need to match these calls. A test should confirm that F2 produces ReadShop (65), that the goods show with their gold price, that a non-numeric count is refused, and that buying many sends the shop action repeatedly.